The default shop in MatchOptions still refers to a `ProductKind.Monster` member. The shared contracts enum no longer has that member: `ProductKind` now lists Supplies, PermanentStamina, TemporaryStamina, Revive and TeleporterRetention. Because of this the options class no longer compiles against the shared contracts. The default spawn products (Thumper inside, Eyeless dog outside) and the validation rule that requires an enemy type for spawn products need to use the kind the contracts now define. That restores the build and keeps the existing shop behaviour and its checks.

MatchOptions seeds `Products` with a default catalogue. The first two entries, "crawler" and "dog", carry an `EnemyType` ("Crawler" and "MouthDog", the dog also `Outside = true`) and are tagged `ProductKind.Monster`. Validation then rejects the configuration with "Invalid shop configuration." when a product of that kind has a blank `EnemyType`. The shared contracts enum now spells its members out as Supplies, PermanentStamina, TemporaryStamina, Revive and TeleporterRetention, and its comment says each meaning has exactly one name. Monster is gone, so both references break the build.

The fix is to move both references to `ProductKind.Supplies`, which is the only member standing for spawn-style products. I could reintroduce a Monster alias in the enum, but that works against the one-name-per-meaning rule. Since enums travel as numbers, an alias would also make two names share a value on the wire. Renaming the usages keeps the prices, cooldowns, enemy types and outside flag exactly as they are. The validation keeps the same meaning: a Supplies product must name an enemy type.

The enum is encoded as a number, so a persisted options file still decodes correctly, assuming Supplies sits at the ordinal Monster used to have. That is worth checking. Other references to the old member, for example in the engine's purchase handling, probably need the same rename, and I'll search the project for them. A test should pin two things: the default `MatchOptions` passes validation, and a Supplies product with an empty `EnemyType` throws `ArgumentException`. A Wire round-trip of the defaults should also keep the crawler and dog as Supplies without doubling the list.